RegeditActor needs a way for callers to say which registry hive it should work against. Code that must read a value under HKEY_LOCAL_MACHINE, or any other hive, should be able to build an actor for that hive directly from a RegeditKeys value.

RegeditActor holds a single RegistryKey in rootkey, and its accessors such as GetRegVal work relative to that root. Callers need to choose the root from the existing RegeditKeys enum. New code in the project reads a value under SOFTWARE\GalmeLix in the local machine hive, so it has to name that hive explicitly. I'm adding a constructor that takes a RegeditKeys value and maps it with a switch onto the matching Registry static: ClassesRoot, CurrentUser, Users or CurrentConfig. Everything else falls through to Registry.LocalMachine. That default covers HKEY_LOCAL_MACHINE, the new LocalMachine alias in the enum (which equals it), and any out-of-range cast value, so rootkey is never left null.

I prefer a switch over casting the enum's integer to something like RegistryHive. The enum's numbering probably doesn't line up with the framework's hive values, and the switch keeps the mapping explicit. Any existing ways of constructing RegeditActor still need a look to confirm they set rootkey the same way.

A test should check that each RegeditKeys member yields the expected Registry root. It should confirm that LocalMachine and HKEY_LOCAL_MACHINE both resolve to Registry.LocalMachine, and that an undefined value does too.